Deleting a single page in the admin Simple section removes the images of pages that are not its descendants. The cleanup looks up the deleted page's children by path prefix, so a page under a sibling whose ID starts with the same digits (e.g. ID 10 vs 1) gets its uploaded pictures deleted from disk. Only the deleted page and its real descendants should lose their files.

Right now, after deleting the page's own pictures with DelContentPic, the BLL collects content from descendants using a query where [ClassPath] like ClassPath|SimpleID followed by %. A page with ClassPath "0|1" matches for parent 1, but so does "0|10", which belongs to page 10's children. Their content is gathered and their images deleted. The rows themselves apparently survive, since the existing test already asserts the cousin row remains, but its files do not. I fix the match by requiring either an exact ClassPath equal to ClassPath|SimpleID (direct children) or a like against that value followed by "|%" (deeper descendants). This keeps the prefix scheme and the existing quote escaping without restructuring the path format. A trailing-separator-only approach would miss direct children, hence the two-part condition.

The test extends the existing cousin case: the cousin gets content with an img pointing to /UploadFiles/cousin.gif, I write that file first, delete the parent, and assert the file still exists alongside the cousin row.